Setting the seed is meant to pick a starting entry inside the table, but it only reduces the seed by whole table lengths a limited number of times. A very large seed can therefore leave the stored index past the end of the table, and the next read goes out of range. Any non-negative seed should land in range, with the same start entry as today for small seeds (length 10, seed 23 still gives entry 3).

Right now DF325_f405761dbf4653011ebe2ea5cf30b90bf67c7079 copies the seed into DF325_8c916c38e03e931d5d12f739533195392c027b1f and then, for at most 1000 passes, subtracts DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678.Length while the index is still at or above the length. That cap is the problem: a seed of 1001 table lengths or more comes out still out of range. I could raise the cap, but that just moves the limit and costs more passes. Taking the remainder by the length gives the same result as repeated subtraction for every non-negative seed, in one step. I keep the surrounding loop so its shape stays the same. After the remainder the index is below the length, so the next pass hits the break.

The length-0 case needs a guard, because a remainder by zero would throw. In that case I keep the seed unchanged. A non-negative seed then still matches the condition and simply uses up the passes, as it does now. A negative seed fails the >= check, breaks at once and stays negative, just as before. The summary comment has to stop promising "at most 1000 times". The same subtraction loop sits in several other seed setters across the project, so those and their comments need the same fix. A test should pin down that seed 23 with length 10 gives 3, that a seed of 1000 lengths plus 3 also gives 3, that an exact multiple gives 0, and that a seed already in range is untouched.